The text-driven player cannot run Cap5Game4, the hedgehog sled run, so it cannot be played or tested. It also lists a sprite for objects whose renderer is hidden through forceRenderingOff, so "show" names sprites that never appear on screen.

The player looks up games in a name-to-builder table. Cap5Game1 is the last chapter 5 entry, so "Cap5Game4" has no way to start. The scene builder for it is being written separately. Here I only need to map the name to Cap5Game4Scene.Build, the same way the other entries work.

The "show" listing appends "sprite NAME" when a SpriteRenderer exists, is enabled and has a sprite. A renderer can also be hidden with forceRenderingOff while enabled stays true. The new game probably hides the hedgehog's left and right turn poses that way, and it may hide other objects too. The listing would then report sprites that are not drawn. I will add a check for forceRenderingOff to the same condition instead of changing how the game hides things, because the listing should show what is really visible. A test should pin down that a pose with forceRenderingOff set prints its name and position but no sprite.